The password rule that users see ("8 to 64 characters, not your e-mail, no leading or trailing space") is written out twice in the main window: once under registration and once in the change-password dialog. The two copies can drift apart. Users should see the same wording everywhere, from one source.

Today MainWindow builds the same sentence by hand in two places. The constructor sets RegRuleText.Text to it for the registration form. The "Change password" PromptDialog passes it as the Hint on the "New password" field. The wording matches now, but only because both copies were typed the same. If someone edits one and not the other, the two places will describe the rule differently. Whatever actually enforces the limits will then disagree with at least one of them.

I'll move the text into a single PasswordRule.Text and point both call sites at it. The related changes to Kinds and Startup.BackgroundArg follow the same pattern of naming repeated literals. The actual validation probably keeps its own numbers, so it still needs a look to confirm it says 8 to 64. A test could check that the hint and the registration label both equal PasswordRule.Text.